The app still calls its astrology backend (daily lagna, panchang, hora, muhurta, predictions, login/password changes and others) over plain http. Every service call should use https instead, consistently across all pages, so requests are not refused or left unencrypted on the wire.

On the daily lagna page, the code builds a birthdata with the chosen day, month and year, zero hour/minutes/seconds, the place's coordinates and timezone, and the Ayanamsha. It posts this to panchang/getDailyLagna through clsApi.PostApijson with an http base address. If chkErrstatus does not return "1", or the reply does not start with "[", the page shows "Internet Required". The same http pattern repeats across many pages with several different hosts. Some calls use PostApijson with a base address, and others pass a full URL to webResponsePost. Mobile platforms probably block or discourage cleartext traffic, so these calls are fragile. I will change only the scheme in each literal and keep hosts and paths as they are.

A shared base-URL constant or a scheme rewrite inside clsApi is tempting. But the hosts differ per call, and changing them at each call site keeps every endpoint visible and the change small. I still need to search the whole project for leftover "http://" literals. One edge case matters. If a host does not answer on https, this page will only show the generic "Internet Required" alert, which hides the real cause. That is why each endpoint needs checking. A test should pin down that each request goes to an https base and that reply parsing behaves as before.